The card tests give the returning user only the cards it already has, and all of them sit in units. That leaves the card screens with no spare card to act on. Exchange, evolve, pet, sell and the collection view never see a card outside a unit, a card at max level, or a pet that no card holds. The card tests should log in with a few more free cards and a free pet, so these screens can be exercised against realistic data.

Right now `Open` and `CollectionMarksTheCardsTheServerListsByCharacter` both call `_game.Home(Server.ReturningUserId)`. That goes straight to the home screen with whatever the server's returning user holds. That user's cards are all placed in units, so the sell, evolve and pet flows have nothing free to pick. The user data comes from `_game.Server.User(...)` as a JObject. I can add entries to it, but only before the client logs in, because the client probably reads it during login. So I split the start: `_game.Start(Server.ReturningUserId)` first, then edit `User`, then `GameFixture.TapStart(_host)` to log in. I'm assuming `Home` does roughly Start plus TapStart; that still needs a check.

I put this in a local `Home()` helper rather than changing the server's shared user data, because other test classes probably rely on that data as it is. The helper adds three things. c7 is 1_1_1 at level 5 with exp 600 and intimacy 10; the comment calls it max level, which suits evolve and level-cap checks. c8 is 6_1_1 at level 2. p4 is pet 7_1_3 with `card` null. Both cards have `pet` null, so nothing points at anything else. Both callers switch to the helper. A test should then pin that c7 and c8 show up as selectable outside units and p4 as an unattached pet. It should also check that the collection still marks the cards the server lists.